The similarity graph control misbehaves in a few places. Clearing the graph leaves old labels on screen and keeps stale hit-test data. When there are no distances to lay out, the update still tries to run. The label added for a newly placed item does not respond to clicks, and the canvas is not sized for it. All of these should behave correctly.

ClearGraph currently empties only m_drawingGroup.Children. The label ContentPresenters live in m_canvas, so they survive a clear, and m_geometryLabelPairs still holds entries for shapes that are gone. That means anything reading those pairs probably hits vanished items. So ClearGraph also has to clear m_canvas.Children and set m_geometryLabelPairs to null. In UpdateGraph the dimension check branches on greater than and less than c_nDimensions. A zero-sized distance matrix falls into the less-than path and gets padded as if it held data. I want an explicit branch for arrDistancesDimension == 0 that nulls m_geometryLabelPairs and returns early. Anything that reads m_geometryLabelPairs then has to tolerate null, which still needs a look.

In the single-new-item path, cpNewPresenter has no MouseLeftButtonDown handler, even though the other labels use ContentPresenter_MouseLeftButtonDown. I hook the same handler up so the new label acts like the rest. That path also never sets m_padding or sizes the canvas, so I set m_padding to s_rectDefault and set the canvas width and height from it. This matches the background rectangle it draws.

Tests should check three things. After a clear, no labels remain and the pairs are null. An empty matrix returns without error. A lone new label responds to a click.